The BB SISPAG CNAB 240 remittance files come out wrong. The account check digit in the file header and in the A/B and J batch headers is read from the wrong position in the stored account number. Depending on how the number is formatted, it becomes a separator character or the export crashes. The A/B batch header has no company name. The J batch header carries no batch number. Each field must hold the right value, or the bank rejects the file. The account check digit must be the last character of the account number however the number is punctuated.

Every header here builds the account check digit as `myConta_Bancaria.Numero.Substring(myConta_Bancaria.Numero.CALTARIX_Pegar_Numeros().Length, 1)`. That uses a length measured on the digit-only string as an index into the raw text. The comment above the file header admits it lands on the right character only when the raw text is the digits plus one trailing check character. For "12345-6" the digits have length 6 and raw index 6 is "6", so it works. For an unpunctuated "123456" the index is 6 on a six-character string, and Substring throws. For "1.234-5" the digits have length 5 and raw index 5 is the hyphen, so a "-" ends up in the DV field.

The check digit is conventionally the last character of the account text, so the simplest correct rule is `Numero.Substring(Numero.Length - 1, 1)`. I could strip non-digits first and take the last digit. That would fail for a non-numeric check digit, and it would also disagree with how the agency DV is taken: `Agencia.Substring(Agencia.Length - 1, 1)` is already used on the raw text a few lines above. Matching that rule keeps agency and account consistent. The account number field stays as the digit-only string minus its last digit. That means it still assumes the check digit is itself a digit, which I want to look at separately rather than fold in here. I'm also rewriting the stale comment so it describes the new rule and drops the line-number reference.

The same faulty expression appears in the file header, in Header_Lote_AB and in Header_Lote_J. It also appears in an object initializer in the other builder file, so I'm fixing all of them together. Fixing only some would leave headers in the same file disagreeing about the DV.

While I'm in these headers, two fields are missing. Header_Lote_AB never sets Empresa_Nome, yet Header_Lote_J fills it from `objTitulo.Filial.Razao_Social`, so I'm giving the A/B header the same value. Header_Lote_J never sets Controle_Lote, so the batch number in that header is whatever the record defaults to. I'm setting it from `myNumero_Lote`. The batch trailers in the two generator files also lack Controle_Lote, and one comment even says so. They need the batch number too, so header and trailer of a batch agree.

The same generators give each J record and its J52 the same sequence number, so three titles produce pairs numbered 1 to 3. Within a batch every detail record needs its own number. The fix is to number each record by the sum of the two counters: J first, then bump the J52 counter before writing the J52. Three titles then give J 1, 3, 5 and J52 2, 4, 6. The trailer's record count already adds both counters, so it should still come to 8 for three titles.

Tests should pin the account DV for "12345-6", "123456" and "1.234-5", expecting the last character in each case and no exception. A trailing space in the stored number would now become the DV, so I'll check whether Numero is trimmed on the way in. Tests should also assert that the A/B batch header carries the branch's Razao_Social, and that the J batch header and its trailer carry the same batch number. Finally, for three titles, detail sequence numbers should run 1 to 6 without repeats and the trailer count should be 8.